Two spots in the translation loading and in LoadCitiesName load an XML resource through throwaway locals before deserializing it, which adds clutter. I want them tidied so each resource is read and deserialized directly, with loading behaviour kept exactly as it is now.

Right now the translations loader calls Resources.Load("Translations/MyCiv") into a local named key, turns it into strXML with ToString, then passes that to Utils.Deserialize<List<Key>>. LoadCitiesName does the same for "Leaders", with another key local and strLeaderXML, before building the leaders list. Neither local is used again. The name key is also confusing in the translations code, where Key is the deserialized element type. I'll fold each chain into a single expression. The same cleanup fits the territory update, which stores GetTerritoryForRageSpline's result in a local vec before passing it to helper.SetPoints.

Behaviour stays identical. A missing resource still makes Load return null and ToString throw a null reference, just as before. I'm not adding a null check, because that would change how failures show up. The null guard on translations and the later civilizations.Clear() stay where they are. A test only needs to confirm that translations and leaders still deserialize to the same contents.